The table structs in com.wibu.cps.Runtime, such as FlagField, read and write FlatBuffers data through an in-house builder, buffer and table accessor. Those helpers have methods with unclear names like aii, FzLXq34G6_Mc and oCJhIWUMHilG2wPm. That makes the code hard to read, review and maintain, and it keeps it apart from the standard Google.FlatBuffers runtime. I want these structs to work on the standard runtime's builder and byte buffer, so callers can pass the library types directly. Encoding, defaults and the behaviour of reading and setting values must stay exactly as they are now.

FlagField holds a private TableAccessor. Its public surface takes a Builder or a ByteBuffer2. Every operation goes through methods whose names are unclear. From how they are used, aii(4) looks up the vtable offset of slot 4, FzLXq34G6_Mc returns the underlying buffer, and eKp6IaJ6IL4tWRYN returns the table's position. vK8YGHYrm and OL2PoGj_4 read and write a byte. On the builder, oCJhIWUMHilG2wPm(1) starts a one-slot table, agp adds a bool with a default, and LrVBhBNQ84HJqY closes the table. On the buffer, immLlHl8LYmp reads an int and afm gives the position. These calls match the FlatBuffers runtime's Table, FlatBufferBuilder and ByteBuffer one for one.

The problem is the layer itself, not the logic. The wire format is ordinary FlatBuffers, but nobody can read these calls without first mapping each opaque method to its meaning. Nothing else can hand this code a FlatBufferBuilder or ByteBuffer. So I will switch to Google.FlatBuffers and use its own names: Table with __offset, bb and bb_pos; FlatBufferBuilder with StartTable, AddBool and EndTable; ByteBuffer with Get, PutByte, GetInt and Position.

Another route is to keep the local wrappers and just rename their methods. I am not doing that. It would keep a second copy of the runtime that has to track the real one, and the API would still not match the library. I also want to keep the code shape as it is: the same struct layout, the same method names, and the same slot 4 and slot index 0. That keeps the change mechanical and easy to check line by line. ThrowIfInvalid now calls FlatBufferConstants.FLATBUFFERS_25_2_10(), which ties this code to that runtime version at compile time, the way generated FlatBuffers code does.

The behaviour has to come out identical. GetValue returns false when slot 4 is absent, and any nonzero byte reads as true. SetValue returns false and writes nothing when the slot is absent; otherwise it stores 1 or 0. Read still finds the root as the int at Position plus Position. One case is worth pinning down. WriteFlag passes false as the default to AddBool. The library, like the old builder probably, leaves a field out when it equals its default. So a flag built as false has no slot 4: GetValue still returns false, but SetValue(true) on that buffer returns false. That is the current contract, and it must not change by accident.

This is not just one file. BoolField, CounterField and IntField follow the same pattern and need the same conversion, along with any other tables built on TableAccessor. The ITable interface has to change so that Reset takes ByteBuffer. Offset<T> keeps its name here; I still need to check that it now resolves to the library's struct and not to a local type of the same name. Every caller that builds or reads these tables has to pass FlatBufferBuilder and ByteBuffer, and the package reference has to be added. Once nothing uses the old Builder, ByteBuffer2, TableAccessor and ErrorHelper, they can probably be removed.

Tests should round-trip FlagField with true and with false and check what GetValue returns. They should check that SetValue flips a stored true to false and returns true, and that it returns false on a buffer built with the value false. Read through FromContext should work on a finished buffer. It would also help to check that the bytes the new builder writes can still be read exactly as the old ones were, so buffers that already exist keep working.